After a PDF report is generated and opened, the file stays locked by our process. The user cannot regenerate the same report, overwrite it, or delete it until the application exits, and the viewer may also fail to open it. Once the document is finished, the output file should be fully released.

Right now we build the PDF by passing a new FileStream on pdfFileName, opened with FileMode.Create, straight into PdfWriter.GetInstance, and we keep no reference to it. When printing ends, both finishing paths check document.IsOpen(), call document.Close(), and then hand _FileName to ShellFile.Open. The PDF library's writer flushes the stream when the document closes but never closes it. So the handle stays open until some later finalizer runs, and that is why the file stays locked.

I'll keep the stream in a field, _Stream, assigned inline in the GetInstance call. Both finishing paths will close it right after document.Close() and before the shell opens the file, so the viewer gets an unlocked file. The order matters: closing the stream first would cut off the library's final flush. I could wrap the whole thing in a using block, but the writer's lifetime reaches across the try and the later close paths, so a field fits better. A test should generate a report, then reopen or delete the file at once and expect no sharing error.